After components were grouped under a new Player.Component namespace, the background player code no longer compiles: SetHorseVisible and SetRebuildHorseVisible refer to Component meaning Unity's component type. The build needs to succeed again, with both horse visibility toggles working as before.

Both methods collect every component under resourceGo with GetComponentsInChildren<Component>, then loop over them and match by name against HORSE_RESOURCE or REBUILDING_HORSE_RESOURCE. This file is inside namespace Player.Bg. C# looks up a simple name in the enclosing namespaces before it checks using directives, so it finds the new Player.Component namespace before it reaches UnityEngine. The name then points to a namespace where a type is needed, and compilation fails.

The smallest fix is to write UnityEngine.Component in full in the array type, the generic argument and the loop variable. A file-level alias such as using Component = UnityEngine.Component would not help, because the lookup through namespace Player would still find the namespace first. Switching to Transform, because only names are compared, would visit the same objects, one entry each instead of one per component, but I am leaving that alone. Other files under Player that use a bare Component probably need the same check. The test is that the project compiles and that both toggles still find and show or hide the named horse objects.